The curve-style mapping used when building fluorescence curves no longer matches the object model. Tubes now carry line styles (thin or thick, each solid, dashed or dotted) instead of marker shapes such as circle, cross or star. The analysis library's translation from a tube's curve style to the style used for drawing still expects the old marker names, so it fails to build and tube styles are not carried through. Each of the six line styles a user assigns to a tube should appear on the plotted curve as that same line style.

In this utility class, two places build a fluorescence curve from a tube. Each has the same switch on tube.CurveStyle, which is the object model's Dalsario.ObjectModel.Datatypes.CurveStyle. It turns that value into the unqualified CurveStyle that the curve is drawn with, probably the analysis library's own enum. Right now both switches match Circle, Cross, Star, Square, Triangle and Plus, and map each to the member of the same name. A value matched by no case leaves fluorescenceCurveStyle at whatever it held before the switch.

The trouble is that the object model now describes curve styles as line styles: ThinSolid, ThickSolid, ThinDashed, ThickDashed, ThinDotted and ThickDotted. The marker names are probably no longer in that enum, so these case labels point at members that are not there. Even if some of them were still present, a tube given one of the new styles would match no case and lose its style. The fix is to have both switches cover the six line styles, each mapping straight to the local member with the same name, which keeps the one-to-one naming the switches already use.

The enums are distinct types, so I could try to cast one to the other, but I will keep an explicit case for every value. The local enum has extra members such as None, as a dialog elsewhere in the library uses it, and nothing tells me the two enums share underlying values or order. A cast would quietly give the wrong style if either enum were reordered. The two switches are also identical, which invites pulling them into one shared helper. I am leaving them where they are so this change stays a rename of the mapping and does not alter how the two methods are structured. Folding them together can be done separately.

For edge cases, any value these switches do not list still falls through and keeps the earlier value of fluorescenceCurveStyle, same as before. That fallback value is set above the switch, and I am not touching it. I need to confirm that the local CurveStyle really defines all six line-style members under these exact names, or the code will not compile. I also need to confirm that the object model enum has no seventh style that would fall through unnoticed.

Other code moves with this. The replicate mean-curve dialog has a similar switch, moving from DashedLine, DotLine, Marker, Curve and the rest to the same thin and thick names. Its filter for which curves get a mean now tests TubeCurveStyle against ThinSolid. I still need to look at any other switch, comparison or serialized setting in the library that names the old marker or line values, along with any drawing code that turns the local enum into a pen width and dash pattern.

A test should build a tube for each of the six object model line styles, send it through each of the two methods, and check that the resulting curve has the matching local style. A further case with a value outside those six should show that the preset default is kept, so a later change to the enums does not silently change what users see.